The B6 test for ServerManager checks two things at once: how zones are grouped and named, and the whole picker UI flow. The UI flow loads the UI_Servicer prefab, clicks a row in its grid and checks the saved LoginServer preference. That ties a data-ordering test to prefab layout, label formats and sprite names. The test should only cover grouping, naming and putting the last-login server first, and its name should say so.

Right now the test seeds PlayerPrefs "LoginServer" with 2 and builds a JobWorld from a serverlist.xml. It checks that GetServerList(2) returns zone 12 and that GetServerNameByZoneID gives "001a" for zone 1 and the formatted "安卓{0}服" name for 20015. Then it goes on to load UI/UI_Servicer and call ShowServer with a callback. It finds the cloned prefab's "Servicer/Grid" first row, checks its label text and the "Green_icon" sprite, and fires OnClick through UICamera.Notify. Finally it checks the chosen zone, calls OnBackClick, and checks that setting LastLoginServer writes 1 back to PlayerPrefs.

That second half tests the picker prefab's hierarchy and art choices, not ServerManager's logic. If someone renames "Icon/Ico_Red", reorders the grid or changes the label format, this test fails even though grouping and ordering still work. The test name also promises "reports the one chosen", which mixes two concerns. I want the test to match what the seeded LoginServer value sets up, which is probably the last-login server sorting first. So I'm renaming it to say that and dropping the prefab-driven block completely, rather than trimming it to fewer UI assertions.

The Assert.Null(Engine.LastException) check at the end stays, so any errors raised while building the server list still fail the test. Dropping the block also drops coverage of LastLoginServer persisting to PlayerPrefs and of the click callback. If that behaviour still matters, it belongs in its own test, and I should check whether one already exists. The List and AccountBriefInfo usages go away here, so the file's using directives may need a look.